The scene builder in Host reads serialized fields of game components through reflection, and each place writes out the lookup and binding flags by hand. The copies differ: the drone bullet lookup tolerates a missing field, but the Player8 special bullet and the boss bullet lookups fail at the lookup itself, and they search non-public fields only, while setting a field also searches public ones. The effect-blanking loop looks each child up twice. Reading a field should work one way everywhere, matching how fields are set, so the builder stays short and consistent as more ships, drones and bosses are added.

Today the builder has a `SetField` helper that finds a field with `BindingFlags.Instance | NonPublic | Public` and sets it. Reading has no helper. The drone loop calls `type.GetField("_bulletPrefab", Instance | NonPublic)?.GetValue(drone)` and skips the bullet setup when that gives null. The Player8 code calls `typeof(Player8Attack).GetField("_specialBullet", ...)` with no null check. The boss loop calls `boss.GetType().GetField(field, ...).GetValue(boss)` for each name in `bosses[i].bullets`. None of the reads include public fields, so a field that is public in the game class would be missed by a read but found by `SetField`.

I'll add a private `GetField(object target, string name)` next to `SetField`, and give both one shared flags constant so the two stay in step. `GetField` returns the value, or null when the type has no such field. The drone case needs that null: it is how the loop tells drones that fire bullets from drones that don't. Making the helper throw would need a second variant just for drones. A single null-returning reader is simpler, and the three call sites become one short line each. I considered a generic `GetField<T>`, but the boss case reads either a `Transform` or a `GameObject` and sorts them out afterwards, so returning `object` fits every caller.

One edge case needs care. For Player8 and the bosses, a misspelled or renamed field used to throw at the `GetField(...).GetValue` call. Now it gives null, which reaches `PlayerBullet` or `EnemyBullet` as a null GameObject and fails there, further from the cause. Those names are expected to exist, so I'll keep that shift in mind and make sure a test covers every boss field name. Widening the search to public fields does not change which field a name finds, because a class cannot declare two fields with the same name. It only lets a public serialized field be read at all.

While I'm in this code I'll also clean up the effect loop over `_hitParticle` and `_effectLaser`. It currently calls `attack.transform.Find(effect)` twice: once to test it and once to use it. Mapping the names through `Find` and keeping the non-null results with `Where(t => t)` does the lookup once. The filter relies on Unity's implicit bool on `Transform`, which also treats destroyed objects as missing. `System.Linq` is already in use in this file (`Enumerable.Range`), so no import is needed.

In the tests, `PlayTests.PlayFromTheMap` becomes internal so that `ShipTests.PlayLevel1` can start level 1 through it instead of repeating the save and menu clicks itself. Whether that helper also covers the scene build `PlayLevel1` used to do is worth checking. The tests should confirm that building the scene and playing level 1 with each ship and drone logs no errors. That covers drones with and without `_bulletPrefab`, the Player8 special bullet, and every boss bullet field.